The buying screen in the shop uses the gameplay controls for its menu. The highlight moves with the walking directions, a purchase is confirmed with the interact key, and the on-screen hints show the gameplay interact and cancel keys. So if a player rebinds movement or interaction for play, the shop menu changes with it, and there is no way to give menus their own keys. The buying screen should follow the menu controls for navigation, accept and cancel. Its hints should show those same keys, so menu input works the same no matter how gameplay is bound.

Right now this screen registers PressDown, PressUp, PressLeft and PressRight on the UI_GENERIC input manager through keybindings.SetInputManagerAction, using MappingLookup.DOWN, UP, LEFT and RIGHT with JUST_DOWN. Next to those are hard-wired stick bindings through BaseGame.inputManager.AddKeyAction. In the update, ConfirmPurchase runs when WasMappingPressed(MappingLookup.INTERACT) is true, or when the primary mouse button is clicked while mouseOverItem is not -1. In Draw, the accept hint appears for MappingLookup.INTERACT, but only when _parent.BrassCount is at least the highlighted item's cost. The cancel hint appears for MappingLookup.CANCEL while IsPlayerFocusOnScreen() holds.

The cause is that the mapping list mixes menu and gameplay actions under one set of names. The MappingLookup entries are being split into UI-side entries, such as UI_UP, UI_DOWN, UI_LEFT, UI_RIGHT, UI_ACCEPT and UI_CANCEL, and GAME-side entries, such as GAME_ALT_USE. This is a menu, so every mapping it touches should be a UI one. I could keep the old names as aliases of the new entries. That would leave this screen still tied to gameplay keys and hide where the coupling sits, so I would rather point each reference at the UI entry directly and let the compiler flag every leftover use.

The accept check in the update and the accept hint in Draw must name the same mapping. If they differ, the screen prompts one key and responds to another. The same applies to cancel. The hint now uses UI_CANCEL, but the code that actually leaves the buying screen, probably an exit-key check, still needs a look to confirm it honours the same mapping. The mouse path and the affordability condition around the hint are untouched. The stick bindings stay as they are, because they do not go through the mapping table.

Every other screen that refers to the old names has to move too. That includes the scheduler with its help dismissal and dropdown accept, the ledger status prompt and the racing bet keys, since the old enum entries go away. The default bindings for the new UI entries probably need to match what INTERACT, CANCEL and the directions had, so existing players notice no difference. Whether saved binding files need migrating still needs a look.

A test should rebind the gameplay interact and movement keys to something else, then confirm that in the buying screen the UI accept key still buys and the UI directions still move the highlight. It should also check that the accept hint shows the UI accept key only when the player can afford the item, and that the cancel hint shows the UI cancel key.